The party panel no longer lines up with the services it calls. `ResignGame` on the player-games service and `BlockInsistForGame` on the nudge-button service now take an extra argument, and the panel's calls still use the old forms, so it does not build. The panel also pulls in several namespaces it does not use. The comment above the other-language challenge popup describes the confirm and cancel outcomes the wrong way round. I want the panel building again, with the other-language prompt and the nudge button working as before, and the comment telling the truth.

The panel resigns a challenge from one callback of the other-language popup. It then blocks the nudge button right away, before `AlertGame` goes out, so the nudge cannot be sent twice. Both calls pass only the game id. The services now take an extra argument, as other callers across the project are also adjusting to (`ShowProfile`, `ShowSendGiftPopup`, `GetNumberFormatted`). I pass `null` to `ResignGame`, probably meaning no extra completion handling, since the panel never used one. I pass `false` to `BlockInsistForGame`. I still need to check in that service what `false` means, to be sure it keeps the plain "block now" behaviour the nudge flow relies on.

The comment above `showConfirmationCanvasPopup` says confirming resigns and cancelling starts the game. That does not match how the popup maps its buttons to its two callbacks. I am rewriting it to say confirming starts the game anyway and cancelling resigns. Before I commit to that wording I need to look at the parameter order of `showConfirmationCanvasPopup`. I leave the `return` that stops the launch running twice alone. The `wordox.global.loc2`, `wordox.model.dto.identity`, `wordox.globals.log` and `commons.ui.anim` usings look unused here, so I drop them. The compiler will tell me if any type still needs one.

A test should check several things. The panel compiles. On each branch of the language prompt, a game is either resigned once or launched once, never both. Pressing nudge blocks the button before the server replies, and a second press sends no second alert.